The color-conversion helpers on SerializableColor have unclear numeric suffixes (ColorFromDictionary07, ColorFromColor32_01) that mean nothing to readers. Give them plain descriptive names so call sites building gesture frame LED colors read clearly, while keeping behavior unchanged.

In this file, each gesture frame's led is set from LedByTime through SerializableColor.ColorFromDictionary07 when the time key is present, and to null when it isn't. The "07" suffix, like "_01" on ColorFromColor32_01, carries no clear meaning and suggests variants that don't exist. I want to rename them to ColorFromDictionary and ColorFromColor32. The conversion bodies stay as they are, so LED output should be identical.

A rename breaks every caller. Besides this file, the frame-building and led-merging loops in several gesture builders call ColorFromDictionary07, and all of them have to move to the new name at once. I still need to check for any remaining callers of ColorFromColor32_01. I'm choosing a clean rename over a forwarding alias so the odd names disappear completely. A compile is the main check here. It's also worth running a gesture serialization test to confirm that LED colors and null leds come out unchanged.